The grayscale conversion for the rock texture uses constants named as though they were lighting or emission settings ("emission", "first key", "rear"). They are really the per-channel luminance weights and a scale factor. Rename them to describe what they do so readers aren't misled, without changing any output.

The loop converts each pixel of `rock` to gray. It adds a base of 95 to 0.6 times a weighted sum of r, g and b, then writes the rounded value to all three channels with alpha 255. The weights .2126, .7152 and .0722 are the standard luminance coefficients for red, green and blue. The names `firstKeyEmissionLuminance`, `secondKeyEmissionLuminance` and `rearEmissionLuminance` hide that, and `emission` hides that 0.6 just scales the luminance into the range the comment above describes. I'm renaming them to `redWeight`, `greenWeight`, `blueWeight` and `luminanceScale`, and I'm leaving their values and the arithmetic alone. I'm not moving them into a shared helper, because they are local consts used only here.

No other code has to change. A test should still pin the behaviour. Black should map to 95, white should map to 248 with no byte overflow, and alpha should stay at 255. The pixel output should be identical before and after the rename.